The webm_chunk muxer still points at the old, verbose flag member for its encoding option flag and pulls in an extensions namespace it no longer needs. It should follow the renamed, shorter enum members used everywhere else, so that the muxers and encoders stay consistent and keep compiling together.

Right now webm_chunk sets ConstFlags1 to AvOptionFlags.AvOptionFlagEncodingParam and imports Emby.Ffmpeg.Model.Extensions. The enum naming across the library is being unified. The flag becomes AvOptionFlags.Encoding, the same spelling the sibling muxers webm and webm_dash_manifest and the video and audio encoders are moving to. Once the old member name is gone, this file would stop building unless it follows along. I'm keeping the edit mechanical: same constant, same meaning, only the member name changes.

The Extensions using appears to have nothing left to serve here. I'm dropping it, as the sibling muxers do, but I still need to confirm that nothing else in the file relies on an extension method from that namespace. The rest of the class, including ConstKey and ConstDescription, stays the same.

A test should pin down that the webm_chunk options still carry the encoding flag, with a value equal to the old one, so that flag-based filtering behaves as before.